The page conversion that adds an implicit page parameter no longer builds against the current document model. The parameter-adding call and the widget namespaces it relies on have changed. The conversion should compile again and still attach the new page parameter to every affected data view source.

Right now the conversion gets the entity parameter from `page.AddParameterFor(entityIdentifier)` and stores it straight into a `PageParameter` local. That local is then passed to `SetPageParameter` on each `DataViewSource` in the array. `AddParameterFor` probably returns a more general parameter type now, shared by pages and snippets. The snippet conversion also needs a `SnippetParameter` cast, which fits that reading. So the plain assignment no longer compiles. A type this file uses probably also lives under `Forms.Widgets.AttributeWidgets` now, so that namespace has to be imported.

Called on a page, `AddParameterFor` should always produce a page parameter, and `SetPageParameter` needs exactly that type. So I use a direct cast rather than `as`. An `as` with a null check would hide a broken model contract and quietly skip the sources; a direct cast fails loudly instead. The other conversions touched alongside still need checking against the moved types. A test should convert a page whose data views use the old entity path. It should confirm that one `PageParameter` is created and that it is set on every affected `DataViewSource`.